The book code is hard to read in places. Loop variables in the media-file class are called allMediaFile, as if each one were the whole collection. A lookup method copies its fileName parameter into a local for no reason. A texture's size is read through a redundant cast. I want these tidied so the code reads naturally, with no change in behaviour, as part of a wider cleanup of the book UI code.

In BookMediaFile, UpdateAllFiles and GetMediaFile both loop over allMediaFiles with a variable named allMediaFile. That name reads like the list, not one item in it, so I'll call it mediaFile. GetMediaFile also copies fileName into mediaFileName and then uses only the copy. Nothing reassigns either one, so I can drop the local and use the parameter directly. The lookup then still matches on mediaType and fileName. If nothing matches, it still builds a new BookMediaFile with the same arguments. In the not-found branch, iconNotFoundTexture is already a Texture2D, so the casts to Texture in the Resize call add nothing. I'll read width and height directly. Resize still has to come before SetPixels, as the comment there says.

This belongs to a wider pass over the book code that also renames unclear locals and drops redundant casts elsewhere. It also swaps magic numbers for named values. I'm keeping this file to pure refactoring and leaving the behaviour alone. Because nothing should change at runtime, the tests worth pinning are simple. GetMediaFile returns the existing instance for a matching type and name, and a new one otherwise. A missing file still ends up with a picture the same size as the not-found icon.